Subscribing to map changes is unreliable in three ways. The map stream URL is glued directly onto the client's base address, so it only works when that address ends with a slash, unlike the REST calls. The connection is started before the closed handler and change handlers are attached, so a change or close arriving right after connecting can be silently missed. A change message carrying only one argument makes the handler throw an index error instead of being ignored. Subscriptions should reach the stream with any base address, report every change from the start, and tolerate short messages.

Today `SubscribeAsync` in `Maps` builds its own `HubConnection` by concatenating `_client.BaseUri.AbsoluteUri` and `MapStreamPath` with no separator. The comment on the constant admits the base URI needs a trailing slash for this to work. REST routes do not have that requirement, so a client configured with a base address lacking the slash works for REST calls and then fails on the map stream. The same builder checks `_client.AccessTokenProvider` for null once at configuration time. Rather than keep a second, divergent way of building URLs and attaching tokens here, I want the client to own hub connection creation, joining the path the way REST routes are joined. `Maps` then asks the client for a connection to `MapStreamPath`. How that helper treats the token provider still needs a look when I write it.

The ordering problem is simple. `StartAsync` is awaited before `Closed` is wired and before the `On` registrations for the scene, scene node and scene image changes. Anything the server sends in that gap, or a close in that gap, never reaches the caller. Attaching everything first and starting last removes the window. Since the start now happens last, a failing or cancelled `StartAsync` throws before any `MapChangeSubscription` is returned. I need to check that nothing leaks in that case. Probably the connection should be disposed if start throws.

The three local handlers guard with `parameters.Length == 0` but then read `parameters[1]`. A one-element array passes the guard and throws `IndexOutOfRangeException` inside a hub callback. Each handler needs both the entity and the context, so the guard becomes `parameters.Length < 2`, and it applies to all three handlers, which share the same shape. Short messages are dropped quietly, which matches how null and empty arrays are already treated.

Tests should pin down several things. Subscribing works when the base URI has no trailing slash. A change sent immediately after the connection comes up is delivered. The stream reports a node change followed by its scene, as the new scene node tests expect. A message with a single parameter is ignored without faulting the connection. Disposing the subscription detaches handlers and disposes the connection as before.